When a quote is saved remotely, the compressed attribute-history XML for the unit configuration is built only if the line item master has a `ConfiguratorTypes.Unit` configurator. The rest of the codebase identifies this configurator as window-and-door, so the history blob can end up missing or tied to the wrong configurator. The save should use the same window-and-door configurator as the rest of the code.

Today the save path always binds @UnitConfigurationComp. It adds @UnitConfigurationHistoryXMLComp only when `oIM.ConfiguratorTypeCount(ConfiguratorTypes.Unit)` is greater than zero. In that case it builds an `AttributeDisplayData` from `GetConfiguratorID(ConfiguratorTypes.Unit)`, serializes it, zips it and binds it as VarBinary. Other code in the project now looks up this configurator as `ConfiguratorTypes.WindowAndDoor`: the hash-store attribute XML path, the stock unit configurator, preferences loading and the grid UI. These sites used `Primary`, `Standard` and `ConfiguratorTypeWindow`. This save should use the same name, so that the count check and the ID lookup refer to the configurator everything else treats as the window-and-door one.

I change both the count check and the `GetConfiguratorID` call together, so the guard and the data source cannot drift apart. I fix the comment too. I keep the existing behaviour of leaving @UnitConfigurationHistoryXMLComp off when no such configurator exists, and I do not touch the unconditional @UnitConfigurationComp binding. The remaining references to the old enum names across other files still need a look. A test should save a quote that has a window-and-door configuration and assert the history XML parameter is bound with the zipped serialization. It should also save one without that configuration and assert the parameter is absent.